This DbModel entity lacks properties for several columns its table now holds: its own id, a link to a parent id, and the class/object/property/value/type reward fields. Without them, the data-access layer cannot read or write those values. Expose them as ordinary get/set properties.

The class currently ends with the Remark property and has no members for the reward-style columns. Sibling entities in Com.Cyvenex.H1.DbModel are gaining the same set of fields (ClassId, ObjId, PropId, ValNum, ValType) alongside their own id columns, and in two of them a BTId column. So this one probably maps a table that carries that same shape. I'll follow the file's existing style: a private backing field plus a public property for each, not auto-properties. That keeps it consistent with the rest of the class and its neighbours.

The types need to match the columns. BTId is a Nullable<int> here, unlike in a sibling where it is a plain int, so this parent link may be absent. ValNum is a float, while ValMaxNum is a Nullable<double>. The property names also have to match whatever mapping configuration references them, and I still need to check and update that mapping. A test should load a row with a null BTId and a null ValMaxNum and confirm that both round-trip as null.